The logger can fail when the log file is closed while other threads are still logging. A concurrent write can hit a flushed or half-closed writer, and the queue drain can pass a null entry to Add. Shutdown should close cleanly without errors or lost lines.

Today CloseFile checks sw for null and calls sw.Flush() outside the lock. Only Close sits inside lock (sema), and sw = null is set after the lock is released. So a writer holding sema can be mid-line during the Flush. Two callers of CloseFile can both pass the null check, and one of them will then flush or close an already-closed or nulled writer. There is also a window where sw is closed but not yet null, and Add may try to write to it. I'll move the whole sequence under the lock: the null check, Flush, Close and nulling. That way closing happens once, and any later Add sees null.

In the drain loop, Queue.IsEmpty can turn true between the check and TryDequeue if another consumer takes the item. The current code ignores the return value and calls Add(null). I'll call Add only when TryDequeue succeeds. Tests should cover concurrent Add during CloseFile, calling CloseFile twice, and draining with competing consumers.